Two problems in the delivery detail view model. Opening a detail with no trip in the database crashes, even though the compartment logic already tolerates a missing trip. Pickups never show a backordered amount, because the ordered quantity is negative. A pickup of -100 with 60 picked up should show 40 backordered, the same as a delivery of 100 with 60 delivered.

In the initialization path, `_trip = database.GetTrip()` is followed directly by `_trip.ActiveTripAssetRefId`, passed into `podHelpers.IsBOLRequired`. A null trip therefore throws there. Two lines later, `ShouldValidateCompartment` already uses `_trip?.ActiveTripAssetRefId ?? Guid.Empty`. The consistent fix is to give the BOL check the same null-conditional and `Guid.Empty` fallback, so a missing trip reads as "no active asset" in both places. I'm not adding an early return, because `BuildBolList` should still run. I still need to check that `IsBOLRequired` behaves sensibly for `Guid.Empty`.

The backorder property computes `_orderedQty - (ResolvedDeliveredQuantity ?? 0)` and clamps it at 0. For a pickup, the ordered value is negative, so the result is almost always clamped to 0. Comparing absolute values handles deliveries and pickups with one formula: ordered 100 with 60 delivered gives 40, and -100 with 60 gives 40. One edge case: if the delivered value is signed opposite to the ordered value, the magnitudes still just subtract. The clamp to zero stays in place.

Tests should pin down these cases:
- a null trip no longer throws
- delivery 100/60 gives 40 and 100/120 gives 0
- pickup -100/60 and -100/-60 both give 40
- a null delivered quantity gives the full magnitude